The flange lookup class's Help property is not declared as the implementation of IUserInput.Help. Code that asks an IUserInput for its help therefore does not reach this class's flange help. Every input class should expose its help through that one interface member, consistently.

Inside Module_Flanges, the class that loads the ANSI B16.47 Series B datatables has a public read-only Help property. It takes TOCLevel and HeaderTextHorizontalAlignment and builds a ClsOutput_Collection, but it carries no Implements clause. Other input classes are either in the same state or tie Help to older interfaces such as IHelp, IHaveHelp or IClassContainsUserSettableProps. Across the project, Help is being moved onto IUserInput.Help so there is one contract. That probably means IUserInput now declares Help, and any implementer that does not map to it fails to compile or leaves the member unbound.

The fix is to add Implements IUserInput.Help to the property. The signature and body stay as they are. I keep the existing optional parameters and defaults, because they need to match the interface declaration exactly. I still need to check that this class declares Implements IUserInput. A test should call Help through an IUserInput reference to this flange class and confirm it returns the flange help collection.